When the X, Y, Z or D destination distance box holds text that is not a number, the move silently goes ahead with a zero distance for that axis. Unparseable input should be rejected with an error message, and the axes should not move.

Right now each of the four destination text boxes, tbXDestPos through tbDDestPos, goes through float.TryParse, and the return value is ignored. If an entry is empty or mistyped, the out variable becomes 0 and the handler carries on into the axis-set mapping and, probably, the motion call. The user gets an unintended move, or a silent no-op, with nothing to say the input was wrong. That is risky on real hardware.

I'll put the four parses into one short-circuited condition. The first failure shows "移动距离格式错误！" in a MessageBox and returns before any movement, the same early-return style the handler already uses above. I'm not validating each field with its own message because one message is enough here. A test should check that a non-numeric entry in any of the four boxes leads to no move call. Valid numeric input must behave exactly as before.